The PptToFlashConverter window cannot run outside a desktop Windows setup with PowerPoint registered for COM. It reaches for the running PowerPoint through the Windows-only active-object lookup, and the LMS course-type assignment no longer matches the SDK's settings type. Converting a deck to SWF should work end to end, including in an automated test under Mono.

The form gets the running PowerPoint in two places: the path lookup, which checks presApplication.Version against 12, and GetHiddenSlidesCount, which reads ActivePresentation.Slides. Both cast the result of Marshal.GetActiveObject("PowerPoint.Application"). That call depends on the Windows running-object table, which probably has no working equivalent under Mono, so the test that drives the form on an STA thread cannot get past it. I'll put one lookup, RunningPowerPoint.Get(), in both places instead of patching each call, so there is a single point to adapt. It has to return something that still exposes Version and ActivePresentation.Slides, because the code after it is unchanged. I still need to check what it returns when no PowerPoint is running, since the path lookup sits inside a try.

For the Lms branch, CourseType.FromString probably returns a course-type enum from another namespace, and Settings.LMSCourseType wants PowerFlashPointSDK.PFPConverter.LMSCourseType. An explicit cast is enough if the two enums have the same underlying values, and I should confirm that. The test should check that a two-slide deck converts with DialogResult.OK, that the output starts with "FWS", and that Slide1.swf and Slide2.swf exist.